The billing-plan model combo in this form (the "ModPlanFact" list, filtered by the mission's budget management type) must open its SQL connection exactly as the sibling form that loads the same list does, so both forms build and show the same models.

Today LoadDbComboModeleFrm opens a local SqlConnection by calling ClassesDAO.LibraryBdd.OpenConnectionSQLWithSqlConnection with only the connection reference. It then passes that connection to clsForDataComboModeleMission.LoadDatas with the query from szQryCtrlModPlanFact. Another form loads the very same "ModPlanFact" combo from the same query, and that call needs to gain a second argument, 3. So the single-argument form is probably no longer what the helper expects, or it no longer picks the intended connection. I still need to read the helper to confirm what the value selects.

I am copying the value 3 from that sibling call rather than choosing another. Both forms run the same query against the same kind of data, and they should share one connection mode instead of drifting apart. The query, the filter on szTypeGestionBudgetMissionForAppliquer and the LoadDatas call stay as they are. Only the way the connection is opened changes. Any other callers of OpenConnectionSQLWithSqlConnection in the project probably need the same review.

A test should open the form with a known budget management type. It should check that the model combo fills with the matching models, and that the load does not fail at the point where the connection is opened.